The device workflow repositories build category filters with filter types that don't match what each check is doing. Entity lookups and entity-in-category checks, the category lookups, and the user-in-category check each pick a flavour that is probably not the one FilterBuilder expects for that kind of record. As a result, category conditions in device workflows can produce the wrong SQL filter. Each repository should build its filter with the type that fits its records, so category-based conditions on entities, categories and users evaluate correctly on the device.

Right now GetEntityRevision and IsEntityInCategory construct FilterBuilder with FilterTypes.Entity. The category repository methods (the classification list, GetCategory, GetFirstCategory, IsCodeInCategory) use FilterTypes.Category. IsUserInCategory uses FilterTypes.UserList. The filter type decides which flavour of SQL CreateSqlFilter emits. Entities appear to be customers here, so they should use Customer. The category methods work over lists of categories, so they should use CategoryList. The single-user check should use User, not UserList. The fix stays at each call site: switch the enum member and leave the CreateSqlFilter calls and business calls as they are. I could remap inside FilterBuilder, but that would change behaviour for every other caller of those enum values. I'll update the inline comments that name the filter types so they don't go stale. I'll also drop the unused Parser.Flows using directives in the two repositories that still carry them.

Tests should run the repositories against a real SQLite database built from the schema, with App.Instance set up through the test host. Because that state is process-wide, parallel test runs must be disabled. The tests should check the following. A product or entity in a category passes an IN filter and one outside it fails. A category looked up by classification and code is found. IsUserInCategory returns the right answer for the signed-in user and center. A condition formula that combines a variable comparison with a product category check should be covered end to end.